The race tests trigger collisions by adding a fresh BoxCollider to an object every time they simulate contact. When the same object triggers twice, it ends up with several colliders, and each call site handles it differently: sometimes it adds a collider, sometimes it fetches an existing one. The props tests already do this correctly. The race tests should simulate contacts the same way, reuse a collider when one exists, and not pile up duplicates.

Right now `Cross` and the parking test call `SendMessage("OnTriggerEnter", ...)` on the target and pass `Find(car).AddComponent<BoxCollider>()`. That attaches a new collider on every call. In the parking test, "ParkingSensor" gets a collider on the first trigger. The repeat trigger has to use `GetComponent<Collider>()` instead, or a second collider gets stacked on. So the way contacts are simulated depends on which call it is, and that is easy to get wrong. `PropTests` already has a private `Contact` helper that reuses an existing `Collider` and only adds a `BoxCollider` when there isn't one. I'll move that helper up into `GameTest` as a protected static method. Then both suites share it, and I'll delete the copy in `PropTests` so the two can't drift apart.

With the shared helper, `Cross` and the three parking triggers each become a single `Contact` call. The repeated "ParkingSensor" trigger now passes the same collider as the first one, which is what matters for that assertion: a second entry must leave `LevelNumber` at 20. "Mercedes" probably has no collider, so it still gets one added. In `PropTests`, the box12 setup should build its two colliders explicitly instead of reading them back. The existing assertions already cover all this: the canvas states, the 0.0001f `Time.timeScale`, and the level advancing only once.